The tests find the trading-data and task files by calling the public path helpers on TradingDataHandler. Those helpers are only internal details of how the handler stores data. The tests should name the expected files on their own, so the handler can keep its path logic private.

Right now GetTradingDataFilePath and GetTaskFilePath are public on TradingDataHandler only because the tests call them. The tests use them to write a task file, delete it, check that it does not exist, and read LastLocalId back from the trading file. Since the tests ask the code under test where it writes, a wrong directory or a wrong date in the name would never be caught. I want both helpers private. I will add a small test-side helper in the shared fixture that builds data/{prefix}_20261214.json under the current directory. That date is probably the one the test config sets as the trading date, so I need to check it against the config.

In this test I swap both calls to the "task" file, the write and the cleanup delete. The other test file gets the same treatment for "task" and "trading". The assertions should now pin the real location and name: the date-stamped file under data/.